There is no single call that pushes both the export and import failure caches for a set of users into the combined ItemResult store. Items that fail to send must be kept for the next call rather than lost or duplicated. On the final call a failure must surface. After repeated failures, callers should stop silently retrying.

Today there is `LoadItemResultsModeInternal`, which drains each user's failure cache into the combined store and appends items left over from an earlier failed attempt. It returns an empty list on success. On error it either throws or returns every item it gathered. It handles one result type per call and does not keep the leftovers itself, so each caller has to handle export and import separately and store what comes back. I am adding one public static entry point that does both sides under `itemResultCacheMonitor`. It writes the export side first, then the import side, through the existing internal method.

The returned list already contains the cache's own items, so each cache has to be cleared and refilled with that list. Appending to it would duplicate items. I turn `userIds` into a list once, because it is enumerated for both sides. Before taking the lock I check `itemResultCacheErrorCount`. If it is above 10, I throw `SynchronizeException`, so that a store that keeps failing stops absorbing calls. The counter is probably kept up to date inside the internal method, but I still need to confirm that.

Tests should cover these cases. After a failed pass, the caches hold exactly the unsent items with no duplicates. After a successful pass, both caches are empty. A failure with `final` set throws. Once the error count is over 10, every call throws until one pass succeeds.